The risk page content no longer builds against the current property risk service: loading a property's risks fails at compile time, so the risk page cannot show reports and risks. It needs to build again, keep loading only unmitigated, planned and mitigated risks, and drop stale imports.

RiskPageContent fills _riskDtos by calling PropertyRiskService.GetRisks with PropertyId and a named argument riskStates. That argument carries Unmitigated, MitigationPlanned and Mitigated, so removed risks stay out. The service's parameter is called status, so the named argument riskStates does not bind. I could drop the name and pass the array by position. But keeping the name documents what the array is for and guards against argument-order mistakes, so I'll use status. The three states, and the comment that reports come before risks, stay as they are.

The Resources.Sharing import looks unused here, and other files are getting the same cleanup of unused imports. I'll remove it and let the build confirm that nothing in this file depended on it. I still need to check other callers of GetRisks for the old argument name. A test should pin down that removed risks are excluded and that reports come before risks in _allRisks.